The helper that opens or creates the per-user registry key for a company and application uses misleading local names: the variable called the company key actually holds HKCU\SOFTWARE, and the one called the vendor key holds the company key. This makes the code hard to read and easy to break when it is edited. The names should say what each key really is, and behaviour must stay exactly the same.

The method walks down from Registry.CurrentUser. At each level it opens SOFTWARE, then companyName, then applicationName as writable, and creates the key when the open returns null. It closes the two intermediate keys and returns the application key. Any exception is handled in the catch, which per the comment leads to null for the callers. The trouble is naming only. rkCompany holds SOFTWARE and rkVendor holds the company key, so a reader who trusts the names would think the company key is the one being closed last, or would pass the wrong parent to CreateSubKey in a later edit. I am renaming them to rkSoftware and rkCompany to match the path levels. I am not restructuring with using blocks, since the goal is a clean rename with no change in behaviour.

The close order must stay the same: company key first, then SOFTWARE, and rkApp stays open for the caller. This sits alongside similar typo fixes elsewhere, such as ransomSample becoming randomSample and sqlCommmand becoming sqlCommand. A test should check that the returned key is writable at SOFTWARE\companyName\applicationName under the current user, both when the keys already exist and when they have to be created.